BoxEdit has three problems. First, on machines whose culture uses a comma decimal separator, saved numeric settings do not come back, because they are read with the invariant culture and then fall back to defaults. Second, after an object is removed from the edit list, lookups by object id can start failing, so objects that are still in the list are reported as not found. Third, when a box is moved and rotated together, the rotation pivots about the already-moved position, so objects end up in the wrong place. All three should behave correctly and consistently.

The settings writer stores values through `$"{value}"`, which formats with the current culture, while the double reader calls `double.TryParse` with `CultureInfo.InvariantCulture`. On a culture like German, 1.5 is saved as "1,5". That either fails to parse or is misread, and the default is returned. The existing comment even admits this mismatch. I would rather fix the writer than the reader. Formatting with `string.Format(CultureInfo.InvariantCulture, "{0}", value)` makes saved documents portable across machines. Values already written under a non-invariant culture will still fall back to defaults, and I accept that. The comment needs updating to say the writer is invariant too.

The lookup helper binary-searches the first `m_sorted_count` entries of `m_list`. It bails out with -1 whenever `m_sorted_count > m_list.Count`. The remove path calls `m_list.RemoveAt(index)` without touching `m_sorted_count`, so after any removal the sorted count can exceed the list length, and every later lookup returns not found until something re-sorts. Removing an element from inside the sorted prefix keeps the prefix sorted, just one shorter. So when `index < m_sorted_count` I decrement the count. When the index lies in the unsorted tail, the prefix is untouched. The guard in the search stays as a safety net, and its comment should say that removal now keeps the count in range. A test should add several objects, sort, remove one from the prefix and one from the tail, and confirm that the remaining ids are still found and the removed ones are not.

For the transform, Rhino composes right to left, so `rotate * move * sizeXform` applies size, then move, then rotate. `CalculateRotateTransform` works out the rotation from the object's own points, which are probably at the pre-move location. Rotating after the translation therefore swings the object about a pivot it has already left. Ordering it as `move * rotate * sizeXform` applies size, then rotation in place, then translation, which matches what the user dialed in. The same fix is needed in both the group case and the per-object loop, and both comments must describe the new order.

A test for the transform should use an object with a nonzero move and rotation together and check that its final centre equals the original centre plus the delta. Pure move and pure rotation cases should stay unchanged.